Under Mono, the category drill-down path on the products table page breaks. The separator between path parts, a plain-text template, is passed to Page.ParseControl, which on Mono fails with CS1576. The path, such as "All categories > Dairy", should render and let users click back to all categories.

Right now the separator control for each step of the category path is always built by calling Page.ParseControl on PathValueSeparatorTemplate, and the ID is then set from Me.ID, "CategoryPathSeparatorLabel" and previousCategoryDepth. Mono's ParseControl tries to compile the template and fails with CS1576, so even a separator with no markup at all breaks the page. Text with no markup would parse to a literal anyway, so I can build a LiteralControl straight from the template text. I only fall back to ParseControl when the template contains a "<", which keeps markup-bearing templates working the same way on other runtimes. Checking for "<" is a rough test, but it is cheap and it covers the plain-text case. The ID assignment stays the same for both kinds of control, so the client ids stay unique by depth.

A test should drill into a category through the subcategory dropdown and check that the path labels read correctly at depth 0 and depth 1. It should then click the depth-0 path button and confirm that the table shows every category again.